The EFS file browser truncates file size and timestamps when it copies a node's properties from the device's file info reply. This can misreport large files and time values. Those properties should keep the full values the device reports.

When the file info reply arrives, the handler fills the EFSNode's Properties from message.info. It casts size, create_time, modify_time and access_time to UInt32. If the message fields are wider than 32 bits, which the casts suggest, the high bits are silently dropped. That gives a wrong size for files of 4 GB or more and wrong or wrapped timestamps. The fix is to assign these four fields directly, with no cast. This only compiles if Properties.Size, CreationTime, ModificationTime and LastAccessTime are already at least as wide as the message fields. Otherwise their types need widening, so the property declarations still need a check.

I leave the casts on num_links, mode, attributes, bufferable and cleanup alone. Those are counts, bit fields or enum values and should fit their targets. Anything that formats these values, such as GetItem or the code that turns times into dates, may also assume 32 bits and needs a look. A test should feed a reply with a size above UInt32.MaxValue and large timestamps, then check that the node keeps the exact values.